The eight ILBO codes serve as theory data, but each test class wraps them in its own member. FillMessageObjectTests converts Runtime's string array into object rows, and the other test class borrows that conversion through FillMessageObjectTests. I want one shared source of theory data that every test class uses directly, so adding a screen or a test class needs no relay methods.

Runtime holds a plain string array of the eight ILBO codes, and Runtime is an internal static class. FillMessageObjectTests has its own IlboCodes method that projects each code into an object[] for MemberData. The other test class has a second IlboCodes method that just returns FillMessageObjectTests.IlboCodes(). That is a chain of wrappers only because MemberData needs rows, not strings. The cleaner fix is for Runtime to expose the rows itself, an IlboCodes method returning IEnumerable<object[]>, and for every theory to point at it with MemberType = typeof(Runtime).

Runtime also has to become public. xUnit wants the MemberType and the member to be reachable, and public test classes pointing at an internal type is awkward. In this file the wrapper and its System.Collections.Generic and System.Linq usings go away. Runtime takes those usings instead. The other class's wrapper goes too, and all its theories move to the same reference. The list of codes stays the same, so each theory should still run once per code, eight cases each. Other callers that used Runtime.IlboCodes as an array probably need a look, since it becomes a method.